When one of these API controller calls gets a 401 Unauthorized, the re-authenticated retry does run, but its result is thrown away. Execution then falls through and handles the original unauthorized response, so the caller still sees a failure even when the retry succeeded. The caller should get the outcome of the retried call for lookups, university category, application submission and universities.

In GetLookups, GetUniversityCategory, SubmitApplication and GetUniversities, each method checks whether response.StatusCode is HttpStatusCode.Unauthorized. If it is, it awaits AccountController.Run with a lambda that calls the same method again, one retry and a five-second wait. The awaited value is discarded and the method keeps going. The next check is !response.IsSuccessful, or for SubmitApplication the InternalServerError check first. These still test the original 401 response, so the method probably reports failure no matter what the retry produced. The retry has side effects but no effect on what comes back.

The fix is to return the awaited result of AccountController.Run directly in each unauthorized branch, so the retried call's outcome becomes the method's result. I'm keeping the existing retry mechanism, count and delay rather than reworking the flow. This only compiles if Run's return type matches each method's return type. I need to confirm that Run is generic over the lambda's result. Because the lambda re-enters the method, a second 401 could recurse. Whether Run's retry count of 1 actually bounds that needs a look. A test should mock a first 401 and then a success, and assert that the caller receives the success payload rather than the failure path.